The pause-on and pause-off menu handlers each start a worker thread held in a local called `tth`. The name says nothing about what the thread does, so readers have to work it out from the method it is given. Give the local a descriptive name in both handlers so the code explains itself, and leave behaviour unchanged.

`PauseOnToolStripMenuItem_Click` and `PauseOffToolStripMenuItem_Click` share one pattern. Each creates a Thread, one over `PauseOnInThr` and the other over `PauseOffInThr`, in a local named `tth`. Each then marks it as a background thread, sets Normal priority and MTA apartment state, and starts it. What `tth` stands for is unclear, and the name gives no hint of its purpose. I'll rename the local to `pauseThread` in both handlers. It is a local in each method, so nothing outside these two handlers refers to it, and the rename is safe to make on its own.

I could pull the shared setup into a helper that takes a ThreadStart. That would remove the duplication, but it changes the structure, and all I want here is clearer naming. The thread settings and the entry points stay exactly as they are. No test needs to change. I only need to check that the file still compiles and that both menu items still start their workers as before.